The real-time debug page still asks for the dialog and result-toast kinds the old way. Elsewhere in the app these have been reworked: confirmation prompts now use a shared notice style and failures use an error style. This page is out of step with them. When a user removes published content, the confirmation should look like the other confirmation prompts. When a remove, read-back or write fails, the message should appear as an error, the same as failure messages on the schedule and debug-tools screens. The page also has to build against the current shared kinds.

Today the page opens a confirmation before removing published content. It gets the `DialogBoxViewModel` from the dialog's `DataContext` and calls `SetDialogType(DialogType.Info)`. It then fills `Content` with `DebugPage_RemoveTip` and sets `TipsVisibility` to visible. `ContentTip` is chosen by `SelectedPublish.Value == 0`: it uses `DebugPage_RemoveTip2` when that holds and `DebugPage_RemoveTip1` otherwise. Every failure path calls `ResultBox.Instance.ShowResult` with `ResultType.Fail`. That covers the `Debug_RemoveFail` messages in both remove callbacks, the `Debug_ReadFail` messages for program-page and partial-update read-back, and the two `Debug_WriteFail` messages.

The cause sits in the shared vocabulary, not in this page. The sibling view models show the new convention. The schedule view models move `DialogType.Confirm` and `DialogType.Normal` to `DialogType.Notice`. The debug-tools view model moves `DialogType.TwoButton` to `Notice`. All of them replace `ResultType.Fail` with `ResultType.Error`. The old kinds have probably been folded together or dropped, so this page needs the same migration to stay consistent and probably to compile at all. The remove prompt is a confirmation with an explanatory tip, so it belongs with the other prompts under `Notice`.

I am doing a direct substitution at each call site. I could keep `Fail` and `Info` as obsolete aliases in the enums, but that would leave two names for one visual state and let the split come back. Changing every caller the same way matches the other screens. The message keys, log lines (`NLogHelper.LogDebug`) and surrounding state changes stay as they are. In the partial-update read failure, `IsShowReadOverlay` still goes false and `IsShowReadError` still goes true before the toast.

Some edge cases need a look. The read-back failures are guarded. One is suppressed while `_isLoading` is set. Another fires only when `DeviceModel.Status != DeviceStatus.Offline`. That guard keeps the toast from firing while the device is offline, and this page still depends on it. The debug-tools screen changes its comparison from `DeviceStatus.Online` to `DeviceStatus.OnlineLogged`, so the device status set has probably changed as well. I need to confirm that `Offline` still exists and still means what this guard expects. I also need to check what `SetDialogType(DialogType.Notice)` does internally. The remove prompt sets `TipsVisibility` after that call, so it should survive. But the prompt still needs both confirm and cancel buttons, and I should verify that `Notice` provides them the way `Info` did.

Beyond this file, I should search the rest of the project for remaining uses of `ResultType.Fail`, `DialogType.Info` and the other retired kinds. I also need to check any XAML converters or styles that map result or dialog kinds to icons and colours. If they still key on the old names, the toast could render unstyled even though the code compiles.

A test should pin down several things. The remove confirmation should be configured as `Notice`, with tips visible and the correct tip text for `SelectedPublish.Value` being zero and non-zero. Each remove, read and write failure path should report `ResultType.Error` with its existing message key. The `_isLoading` guard and the offline guard should still keep the read-failure toast from showing.